Two local variables in the skill code have names that say nothing about what they hold. In the HP bar flash coroutine of HealAndAreaDamageSkill, the colour array is called aimFlashList2, although it has nothing to do with aiming. In ChangeElementGemMayReActive, the shuffled selection is just called array. Readers have to trace each value to understand it. Behaviour must stay exactly the same.

In HealAndAreaDamageSkill, after a 0.7 second wait, the coroutine builds a three-entry Color array: opaque white, half-alpha white, then opaque white again. It passes that array to an Animate_TKSpriteColor added to Labyrinth.newHPBarT. The name aimFlashList2 suggests an aim indicator and a numbered copy, which misleads anyone reading it. I'm renaming it to hpBarFlashColors, because that names both the target and the purpose. In ChangeElementGemMayReActive, RandLib.Shuffle returns tempAmount entries drawn from finalWantToChangeIndex[i], and those entries are appended to finalFoundArray. The name pickedIndices says that these are the chosen indices, where array only says the type.

Both variables are method locals, so nothing outside their own blocks refers to them. No other file needs to change. The only risk is missing a use site: in the second method, both the loop bound and the indexer have to switch to the new name. I'm not touching the Shuffle call, the loop bounds, the colour values, the 0.5f duration or the CurveMode. Because the change is purely a rename, a clean compile is the main check. Any existing behaviour tests should still pass unchanged.